The tool-file parser's AnalyseToolFile method has a misspelled parameter, "TheComnmand", which makes the code harder to read and search. Please correct the spelling so the name reads properly everywhere it is used in that method, with no change in parsing behaviour.

AnalyseToolFile takes the command letter as a parameter named TheComnmand, a typo. That name is used in two places inside the method: the switch that dispatches on "E", "M" and the other command letters, and the default branch that appends an "Unknown value" entry to Log.LogString. I am renaming the parameter to TheCommand and updating both uses. The parameter's type and position stay the same, and it is a private method, so existing callers that pass it positionally keep compiling. I should still search the class for any call that passes it by name, which would break.

The log message text stays the same. It still prints the command followed by the value, so the parsing output does not change. The stray double semicolon at the end of that log line is harmless, and I am leaving it so this stays a pure rename. A test is hardly needed. At most, feeding in an unknown command letter should still produce the same log text as before.